Several internal members of the form-field classes have names that say nothing about what they hold or do. The field's own COS dictionary is called ProcessSymbol. A widget's annotation dictionary is called GenerateEditor. The routine that splits a merged field/widget dictionary into parent and kid is called RebuildTextFile, and the parent chain walk is called SortQueue. This makes the Kids and Parent linking in the widget collection hard to read and easy to get wrong. The members should get descriptive names across the forms code, and behaviour must stay exactly as it is.

The widget collection links widgets to their field through COS dictionaries. When adding a PdfRadioButtonItem, it checks that the field is a PdfRadioButtonListField. It then appends the widget to an existing /Kids and sets /Parent. For a general add, when the widget's dictionary is not the field's own, it first calls the split routine. It then reads /Kids, appends the widget if it is absent, and sets /Parent. Removal calls the split routine while item.Field is still set, then clears Field, removes the widget from /Kids, nulls /Parent and drops it from the page's annotations. All of this is expressed through ProcessSymbol, GenerateEditor and RebuildTextFile. None of those names tells a reader that one is the field dictionary, one is the widget annotation dictionary, and one separates a merged widget into its own kid.

I am renaming rather than adding thin descriptive aliases next to the old members. Aliases would leave two names for the same dictionary and keep the confusion alive. The names I am choosing match what the code does: FieldDictionary, AnnotationDictionary, SeparateWidget and AncestorChain. The field's name validation and its FDF, XFDF and XML import methods are renamed the same way. Because these members are internal, every caller in the forms code has to move at the same time. That includes the form's rename and remove paths, the annotation lookup against /Annots, and the check box widget's /AP, /AS, /V and /MK handling. The rest of the project still needs a look for stray uses.

The point is to leave behaviour untouched, so I keep the order of operations exactly as it is. The split still runs before /Kids is read in the add path, and before Field is cleared in the remove path. The identity comparison between the widget dictionary and the field dictionary stays a reference check. The radio button branch still only links when /Kids already exists. The comments in this file that mention the split routine by its old name also need a look so they do not point at a name that no longer exists.

Tests should pin down the current results. Adding a second widget to a field whose dictionary is itself a widget should end with /Kids holding both widgets, each with /Parent set to the field. Adding a radio item to a non-radio field should throw ArgumentException. Removing a widget should take it out of /Kids, clear its /Parent and remove it from its page's annotations.